Searching the messages list breaks when the search box contains characters such as &, =, #, + or spaces. The text goes into the query string as typed, so the server gets a mangled or truncated term. Any typed text should search correctly, and an empty box should still list everything.

Right now the search handler builds the query for fact_mant_mensajes_get by joining "id=" with "&buscar=" and the raw txt_buscar.Text, then passes it to clscom.Api_Get. Because the text is not escaped, an "&" in the term starts a new parameter and "#" can cut the query short. A "+" or space will probably come through as a space or cause trouble, depending on how Api_Get builds the URL. The fix is to escape only the user's text with Uri.EscapeDataString, keeping the empty id and the parameter names as they are. I'm not encoding the whole query string, because that would also escape the "&" and "=" separators.

An empty box still escapes to an empty string, so the call still asks for the whole list. I also need to check that Api_Get does not encode the query again, because that would double-escape "%". m_lastsearch_string still stores the unescaped text, which is right. A test should search for terms like "a&b", "50%", "c#" and accented words and confirm the server receives them unchanged.